When a user's stored password value is itself a hash, the login and the change-password check both accept that hash string typed in as the password. Only the password it was hashed from should be accepted, in both places, while older plain-text stored passwords keep working.

Today the login compares the stored value `s0` with both the typed password and its hash `cs`, and accepts either. The change-password query does the same: it matches `Password` against the hashed old password ({1}) or the raw `OldPassword` ({3}). The raw comparison is there for rows that still hold plain text, so I can't simply drop it. Instead I'll disallow it only when the value looks like a hash: the same length as `GetHashString`'s output and ending in "=".

For login, that means a match on `cs` always passes. A match on the raw password passes only if `s0` doesn't have that shape. For change-password, I'll pass null for {3} in the same case, so that comparison cannot match. The edge case is a plain-text password that happens to have that length and padding. It would then no longer be accepted at all, since its hash does not match it, which seems acceptable.

The test should set the stored value to the hash of "secret". Logging in with the hash should fail, logging in with "secret" should succeed, and then the old password gets restored.